On the Portfolio Holding Match screen, pressing Refresh after saving a custodian's settlement leg should list the custodians matched by file, with the screen supplying their FileName column itself. Today this path has no test coverage. We want the existing screen test to confirm that a file-matched custodian such as PHMCUS2 appears in the broker grid after Refresh.

The test SettlementLegOfACustodianIsSavedAndListedAgain opens UcRPPortHoldingMatch, opens the settlement-leg form from BtnSettLeq, and captures the GridSettLeg data before and after saving. It then checks that no blocking messages appeared and that the SettLeg values for SP and TRN01 are right. It never presses BtnRefresh, so it says nothing about the broker list. The screen probably builds that list from custodians matched by file and adds a FileName column to it itself. If that column handling breaks, Refresh could fail or show an empty GridBroker, and the test would not notice.

I am extending the existing test rather than writing a new one, because its setup already seeds PHMCUS2 and runs inside OpenTab. After the settlement-leg step I press BtnRefresh and read the DataTable behind GridBroker, kept in a new brokers variable. After OpenTab returns, the test asserts that a row's qCPCode equals "PHMCUS2". Whether the fixture data really matches PHMCUS2 by file still needs a look. Reading the grid inside the OpenTab callback, before the tab closes, avoids touching a disposed control.